The parameters that say where the WCF channel connects are called valueA and valueB in ServiceWrapper, Set_Appserver and the fields that store them. Callers cannot tell which argument is the host-and-port and which is the service name. The names should say what each value is.

ServiceWrapper<T> takes valueA and valueB and builds net.tcp://{valueA}/{valueB} with a NetTcpBinding that has SecurityMode.None. Only its doc comment explains that the first is the application server's host and port and the second is the service name. The same opaque pair is passed through the interface's Set_Appserver. The implementation keeps them in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same arguments. With positional strings of the same type, swapping them compiles fine and only fails at connect time, so the names should carry the meaning.

I'll rename them to serverAddress and serviceName everywhere: the constructor, its summary, the Set_Appserver signature on the interface and in the implementation, the two stored fields, and the InicializaServer call. Behaviour stays the same. The URI is built the same way, and Abort still runs on the old channel. Callers that pass named arguments would break, so I should search for any. A test could pin the endpoint URI built from a known address and service name.